The shop and quest job tests carry their own private copies of two steps: entering the town from the world map, and waiting until a given page is on top. The shared test client also offers these steps. Having two versions means a fix to town entry, such as closing start-action pages or confirming a leftover purchase dialog, can reach one copy and miss the other. I want these tests to use the shared client's town entry and top-page wait everywhere in the file. The tests should keep checking exactly what they check now.

Right now the test class defines two private helpers. ToTown asserts that the client has started, with ClientFixture.State() as the message. It then taps PageWorldMap/TownListener and waits for Page_Town_Main. After that it runs a loop: while a SystemDialog/PositiveListener exists it taps it, otherwise while additive pages are open it releases Escape. It stops once NotifyMgr reports no start-point action and no additive pages remain. WaitForTop runs until M2.UI's current additive page kind equals the requested kind, and uses the kind's name as the description. Every test in the class calls one or both, and so does the AssertBought helper after its buy step.

The problem is duplication. mClient already handles the neighbouring steps, such as ToWorldMap, Back, TapWhenShown, WaitForPage and RunUntil. The town entry and the top-page wait belong with those, and the shared client probably already has ToTown and WaitForTop. I still need to check that both exist on the client and accept the same arguments, because nothing else is meant to change in this pass. If the class keeps its own copies, they can drift from the shared ones. Town entry is the fragile part: the set of start-action pages and leftover dialogs changes as the game data changes, and a fix made in one place would leave these tests on the stale logic.

I will delete the two private helpers outright and call the client's versions at every site. I considered keeping the local names as one-line forwarders. That adds indirection with no benefit, and it hides from readers that the behaviour is shared. Routing through mClient also matches how the file already calls ToWorldMap and Back, so each test reads as a plain series of client actions.

The main risk is a behaviour difference between the local and shared ToTown. Before switching, I have to compare them on four points. The shared version should assert Started. It should handle the dialog before the Escape key. It should require both conditions to end: no start-point action and zero additive pages. It should wait for Page_Town_Main before the loop. Order matters because CashShopPurchaseStaysUnpaid can leave its failure dialog open. The next test's town entry has to confirm that dialog rather than send Escape into it, as the removed comment describes. For WaitForTop, the difference that matters is the failure message: it should still name the page kind, so a timeout shows which page never came up.

Every call site in the file needs the change. That covers the world boss and story job, the missions and achievements steps, the cash, coin and gacha shops, the goddess membership, connection-time rewards, payment events, login bonus and contents guide tests, and the WaitForTop inside AssertBought. Once the helpers are gone, any missed site fails to compile, so nothing stays on the old path. The usings for KeyCode and NotifyMgr may no longer be needed after the helper is removed, so I should check whether they can go.

No new test is needed. The existing tests pin the behaviour, so I will run the whole class in its usual order. Each test should still reach its pages, and the exception-count checks should still hold. The run from the cash shop test into the following tests matters most, because it shows that the shared ToTown clears a leftover dialog the same way the local one did.